During a batch run over call-list items, the remaining-time estimate is one item too high: it still counts the item that has just finished, so with 10 items at about 2 s each it reports 20 s left after the first one instead of 18 s. Separately, if the user asks to stop and then answers No at the confirmation, the prompt keeps coming back after every later item. The estimate should count only items still to process. Declining should resume normal processing, with no further prompt unless the user asks to stop again.

Inside the processing loop, after each item finishes I add its elapsed ticks to cycleTimeSpans. The remaining time is the mean of those ticks multiplied by (this.items.Count - index). Here index is still the zero-based position of the item that just completed, so the multiplier includes that item. The fix is to multiply by (Count - index - 1). I am choosing this over changing where index is incremented because other code in the loop probably relies on index as it is. After the last item the multiplier becomes zero and the estimate reads zero, which is the right answer. The surrounding comment has to be rewritten to match, with the 10-item example changed to 18 s.

For the stop request: hasStopRequest is only checked between items. When the user confirms, processCanceled is set and the loop breaks. When the user declines, nothing happens and the flag stays true, so the XtraMessageBox shows up again after every following item. I will add an else branch that resets hasStopRequest to false and update the comment to say so. A new click on stop still sets the flag again, so a later request still works. Tests should check that the estimate after the first of 10 uniform items equals 9 mean cycles. They should also check that after declining once, no prompt appears for later items unless a new stop request is made.